The daughter-board driver version check for couplers (the one requiring at least "1.12", and "1.09" for the MP65) compares version strings as text. A driver like "1.9" is therefore treated as newer than "1.12", and the outcome depends on digit count. The check should compare each numeric field as a number, so support is reported correctly.

The property returns true when there is no daughter board. Otherwise it decides by running String.Compare with StringComparison.Ordinal on DaughterBoard.Version.DriverVersion, against "1.12" in the first branch and "1.09" for the MP65. An ordinal compare goes character by character, so "1.9" sorts after "1.12". A comment next to the first branch even admits that fields with different digit counts compare as text. I want a numeric comparison, field by field. The MPSDK.Tools namespace probably provides CVersionComparer.CompareCouplerDriverVersion for coupler driver strings, so I'll use it with the same >= 0 threshold instead of splitting and parsing here. A local parser would copy logic and could disagree on odd inputs.

I'll add the using, swap both calls, and replace the stale comment with one explaining numeric ordering. The null-board and non-matching-coupler paths stay as they are. I still need to check how the helper handles empty, non-numeric or differently padded strings, e.g. "1.09" against "1.9". Tests should show that "1.9" is below "1.12", that "1.12" and "1.13" pass, and that for the MP65 "1.08" fails while "1.09" and "1.10" pass.